The business layer still reaches into the legacy Payroll data-access assembly for the employee browser row and employee job (Stelle) structures. The employee DAO, the foreign-key checkers and the wage-calculation cache are moving to the business layer's own model types, and the Personalstamm report builder must follow. Otherwise it no longer compiles against the DAO's return types and keeps the dependency alive. The report should work as it does today: the same employees, the same progress reporting and the same output. The only difference is that it uses the business-layer structures.

Today `PersonalstammDevExpressModelBuilder` holds its employee list as a list of `Payroll.Model.PersBrowserStruct`. It fills that list from `_mitarbeiterDao.AllePersonenData(false, null)`. It counts the selected employees with a lambda typed on that struct. `InitCaches` builds its key list by projecting `key_mitarbeiter` from the same struct. `BuildEmployee` takes one of these structs as its parameter. The per-employee Stelle cache is a dictionary of `Payroll.Model.StelleStruct`. At the top of the file sit imports for `Payroll.DataAccess.Reports.DataProviders.Personalstamm` and its `Model` namespace.

The need comes from the DAO. `AllePersonenData`, `SearchList` and `OnlyTemplates` now return `MIVORIO.BIZ.Model.PersBrowserStruct`, so assigning the result to a list of the Payroll type would no longer compile. The same goes for the explicitly typed lambdas in `Count` and `Select`. In the same way, `LoerCache.StelleStruct` now hands out `MIVORIO.BIZ.Model.StelleStruct`. Whatever fills `_mitarbeiterStelleCache` probably produces the business-layer type too, so the dictionary's value type has to change with it. I still need to look at where that cache is filled.

I keep the references fully qualified, not shortened to bare names. The file still imports `Payroll.Model` as well as `MIVORIO.BIZ.Model`. If both namespaces define `PersBrowserStruct` or `StelleStruct`, a bare name would be ambiguous. Spelling out `MIVORIO.BIZ.Model.` makes the choice explicit and matches how the other changed files write it. I could drop the `Payroll.Model` import entirely, but other types in this file probably still come from it, so I leave it in.

I can drop the two `Payroll.DataAccess.Reports.DataProviders.Personalstamm` imports because the one type this file still uses from there is already written in full. That is `BuildEmployee`'s return type, `Payroll.DataAccess.Reports.DataProviders.Personalstamm.Model.Employee`. I have not moved the report output model here; that can come later. Before removing the imports I need to confirm that nothing else here relies on them unqualified. That covers any other model class used inside the builder and whatever `PersonalstammModelBuilderBase` needs. If something does, it either gets qualified or the import stays.

Behaviour has to stay exactly as it is. The only member the builder reads from the browser struct in these paths is `key_mitarbeiter`, and that property has to exist with the same meaning on the business-layer struct. The progress maximum is still one more than the count of employees in `_selection`. `InitCaches` still builds its keys from the full list, not only from the selection. `BuildEmployee` still sends its progress message before skipping an employee that `ByPKs` did not return, so `BuildEmployees` can still hold null entries. Wherever the builder reads properties of the cached `StelleStruct`, the business-layer version needs the same fields with the same values, for example `Key_MaStelle`, which `LoerCache` compares against. I will check those mappings rather than assume them.

A test should run the builder over a fixture with several employees, only some of them selected, plus one key that `ByPKs` does not return. It should pin down four things. The progress maximum equals the selected count plus one. One progress message is sent per selected employee, including the skipped one. The skipped employee yields a null entry. Built employees carry the same Stelle, address, child and payout data as before. It would also help to compare the output for a known client with the result from before this change.